Playing a clip through SoundManager before it has run its Start does not work reliably. Another object may request a sound in the same frame the manager appears, and that request should still play on the manager's sources.

The current test gives SoundManager a frame to start before asking it for anything: it steps once, collects the AudioSource children, and only then calls PlayClip. That ordering probably hides the fact that the sources are only built in Start, so an earlier PlayClip has nowhere to play. Creating the sources in Awake is not an option. Awake runs as soon as AddComponent is called, before numberOfSources and clips are assigned, so it would build the wrong number of sources. I would rather have the sources created lazily on first use, from PlayClip or from Start, whichever comes first. Start must then skip building them a second time, or the manager would end up with duplicate children.

The test should call PlayClip("A"), PlayClip("A") and PlayClip("B") before any Step. It should collect the sources right after those calls, which requires them to exist by then. After one Step it should check that the first source plays A and the second plays B.